Updating a reader with a hex image goes wrong in three ways. First, a line in the image that is not a valid hex record escapes from opening the file as an exception; it should be refused with a readable error message, as a bad address range already is. Second, when the bootloader client fails in the way that closes it, the receive loop keeps retrying with no client, and the update should end and be reported as failed. Third, extended segment address records give the wrong base address, so segment-addressed images are placed and checked at the wrong addresses.

Opening the image calls CalcHexFileAddressesAndCRC and only handles a false return. That return is mapped, according to this.Type, to an address-range message in ErrorMessage, with bRT set to false. A malformed line such as ":10zz" probably makes the record parser throw rather than return false, so the exception leaves the open routine and the caller gets no ErrorMessage. I'll wrap the call in a try. The catch copies the exception's message into ErrorMessage and sets bRT to false, so a bad line fails in the same way as a bad range. Checking every character before parsing would repeat the parser's own checks; catching keeps the parser as the single authority. The test opens an image that has an extended linear address record followed by ":10zz" and expects OpenFile to return false and ErrorMessage to be non-empty.

In the bootloader receive loop, one catch branch closes BLclient, sets it to null and sets state to UpdaterStates.ERROR, then falls through into the retry. The SocketException path replaces the socket before the next try, but this path leaves nothing to retry with, so the next pass probably fails on the null client. Leaving the loop right there keeps the ERROR state and lets the caller report the failure. The state machine also needs to close the image file when Run ends in an error, because only the VERIFIED path closes it today. A test should point the updater at a bootloader address where nothing answers and check that the last progress message reports a failed update.

For the extended segment address record, both parse routines currently build ExtSegAddress by shifting Data[0] left by 16 and Data[1] left by 8, which is how a linear upper word is built. A segment value is a paragraph number, so the base is that 16-bit value times 16. That means shifting Data[0] by 12 and Data[1] by 4, with masks 0x000FF000 and 0x00000FF0. Clearing ExtLinAddress stays as it is. The same expression appears in two places, so both need the fix or the address check and the CRC pass will disagree.

Edge cases: a segment value of zero still gives a base of zero, and a record with too few data bytes should probably end in the new catch rather than crash the update. The existing range tests for application and enterprise images should still pass unchanged.